The host's scripted actions can tap, type, or run idle frames, but they cannot leave the app and come back to it. Tests fake this by calling the engine pause directly, outside the action log. Players background the app, and reminders and the satisfaction dialog react to that, so scripts need a way to do it too.

Today Act trims the line and handles the frames form and the "type " form; anything else goes to Tap. When one of these succeeds, it runs RunUntilSettled with k_settleLimit. Nothing lets a script send the application pause, so tests call EnginePlayer.SendApplicationPause themselves. Those calls go unprinted in the log, and one test follows them with "frames 10" so the game can catch up. I'll add "pause" and "resume" as exact forms, checked before the fallthrough to Tap, that pass true or false to SendApplicationPause. I'm not adding a single toggle because a script should say which way it goes.

The edge case is settling. While the app is left, no frame should run, so after "pause" I skip RunUntilSettled. After "resume" I keep the usual settle, which is what replaces the manual "frames 10". The header comment should list the new form, and the README's list of forms probably needs it too. Tests should pin two things: leaving and coming back reschedules the 48-hour and one-week reminders later than before, and the satisfaction dialog appears after "pause" then "resume".